This screen for editing and previewing an outfit post no longer builds against the current UI, closet, user and background APIs. It still calls the old closet singleton, the old element lookup on the edit-cover view, an old rounding helper, the old way of reading HR+ membership, and an old field name on profile backgrounds. It also imports a namespace it probably does not need. Please bring it up to date so it compiles and behaves as it did before. The cover preview, popup sizing, the HR+ emote lock, premium colour checks and background selection must all keep working.

The screen reaches the closet in two ways. GenerateCoverTexture, IsTryingOnPremiumColorPalettes and IsTryingOnPremiumColorsWithoutHRPlus go through Closet.Instance, and ArePremiumColorPalettesAvailable calls the static Closet.checkAvatarTriggersUnlockPopup. Yet the same method that reads Closet.Instance.getUpdatedOutfit() reads the previous outfit from UICloset.Instance?.previouslySavedLook. I will route every one of these through UICloset. That covers CurrentlyOpenUICloset, IvLibraryScene, getUpdatedOutfit, getUpdatedCurrentWardrobe, VersionString and the static unlock-popup check. It keeps one source of truth, so the worn-item comparison and the cover render both read the same closet. I am not wrapping Closet in an adapter. That would leave two names for one thing.

I keep null handling exactly as it is. GenerateCoverTexture uses the null-conditional form. With no instance, closet is null, the look data falls back to the outfit alone, and a null scene is passed to ToClosetImageTexture, just as today. IsTryingOnPremiumColorPalettes and IsTryingOnPremiumColorsWithoutHRPlus dereference the instance directly. That does not change either; I am only swapping the type name. The copy-to-new-texture and destroy-source steps also stay the same.

The other breaks are local. The edit-cover view looks up "photo-container" with Q, but the preview side of the same statement uses FindCommonElement. I will switch the lookup to the project's FindElement so both halves go through the view helpers. The popup sizing calls a RoundToInt extension on the scaled parent size. Unity's static Vector2Int.RoundToInt gives the same rounding without a custom extension. The comment's example still holds: a 1080×1920 parent gives a 540 square. For HR+ emotes, membership now comes from parsing a property through UserProvider.Instance. User.Local.IsSubscriber states the same intent directly, and UpdateHrPlusLock still runs right after. ProfileBackground now names its id field AssetId, so both places that build a ProfileBackground set AssetId. One takes the saved value's id, the other the picked item's Id. Background and ColorId stay as they are. The Highrise.Localization import shares a line with Highrise.Notifications. I will drop it, but first I need to check that nothing in the file still uses a type from it.

Some supporting pieces probably have to exist for the screen as a whole. UICollectionCell has been a static holder of style class names. It becomes a partial class deriving from UIView, keeps the UssCollectionCell constant and gains a Select. Select clears the "--selected" class on its siblings, adds it to itself, and sets the owning UICollection's SelectedItem to the item at the cell's index, when that index is within Items. UIView gains Finish, which defers an action to the view's scheduler. UICollection gains a parameterless DestroyChildren. I still need to check whether this screen calls those, and whether any static use of UICollectionCell elsewhere still compiles now that it is an instance type.

Select has edge cases worth noting. A cell with no parent skips the sibling pass and gets index -1, so the selection is left alone. A cell outside any collection only changes its own style and its siblings' style. An index past the item count is ignored, not thrown.

Tests should pin down behaviour, not just the build. Leaving the edit-cover state should copy the photo-container background onto the preview's cover-image. The popup size for a 1080×1920 parent should be 540 by 540. An HR+ emote's lock should follow the local user's subscription. A background picked from the list should carry the item's Id as AssetId with a null ColorId. Select should leave exactly one selected sibling and set SelectedItem.